The DataLink types nested under ISlide.Types.IElement.Types.IDataLink, such as the playlist item link, cannot be stored as observable entity properties. They need to behave like other property-typed entities: readable, settable and observable for changes, so slide elements can bind to them.

Right now the nested DataLink message types, PlaylistItem here, exist as plain value types. There is no partial class that ties them into the entity layer, with a Loro map, a scheduler and a values factory, and no IEntity-facing interface with WhenValueChanges, Value and Set. So an element's data link to a playlist item cannot be held in the observable property system the way other property types are. I'm adding a partial PlaylistItem class that implements IPlaylistItem, IPropertyType and IInternalEntity. It holds _valuesFactory, _scheduler, _map, and a ComplexObservableProperty wrapping the data-link interface type. Alongside it goes a public partial IPlaylistItem interface.

The same shape has to go onto every sibling DataLink type (GroupColor, SlideCount, Presentation, AudioCountdown, CaptureStatusText and others) for the layer to be consistent. The remaining partial halves probably hold the constructors and the wiring. A test should show that Set updates Value and fires WhenValueChanges exactly once per change.